Several wrapper methods around the List & Label print engine keep the engine's return code in a local called `num`. The name says nothing about what the value is, which makes the error-handling paths harder to follow: the -99 check that ends an active print job, the clearing of the pending file name and fixed printer name after a failed start, and the final `CheckReturn`. I want these locals to have a name that says they hold the engine's result, so the code reads clearly. Behaviour, call order and exceptions must stay exactly as they are now.

The affected methods all follow one pattern. A local int is declared, sometimes with an initial value of -1. A switch on `CurrentProcessType` calls the 32-bit or 64-bit entry point in `NativeMethods` and stores what comes back. Any other process type throws `PlatformNotSupportedException`. The stored value then drives follow-up logic and goes to `LLException.CheckReturn`. In the method that sets the progress box text, and in `LlPrintOptionsDialogTitle`, a value of -99 calls `LlPrintEnd(0)` when `m_bPrintingActive` is set. In `LlPrintStart` and `LlPrintWithBoxStart`, any nonzero value clears `m_FileNamePendingPrint` and `FixedPrinterName`. In `LlSelectFileDlgTitleEx`, the buffer is copied back into `projectFile` before the check.

Nothing here is wrong in behaviour. The problem is the name. `num` reads like a counter or some arbitrary number. Yet every later use treats it as a status code from the engine: it is compared with -99 and with zero, then handed to the routine that throws. A reader has to go back to the assignment to learn that. `result` says it at once and matches what the comments near the checks already describe.

I am only renaming the local and leaving the surrounding code alone. I could pull the repeated switch-and-check shape into a shared helper, but that would put at risk the ordering the comments spell out. `LlPrintEnd` must run before `CheckReturn`, because `CheckReturn` is what throws. The pending file name and printer name must be cleared before the throw. `projectFile` must be updated even when an exception follows. Each method places its side effects a little differently around `CheckReturn`, so a shared helper would need hooks for all of them. That is more change than a readability fix calls for. A rename keeps every statement, condition and order as it is.

Some details need care. The `= -1` initial values in the two start methods have to stay, along with the `-99` comparison and the `!= 0` tests. Only the identifier changes. I also need to make sure none of these methods already has another local or parameter called `result`, which would clash. The parameters visible in these signatures are `text`, `progressPercentage`, `projectType`, `projectFile`, `printMode`, `boxType`, `windowHandle`, `title` and `option`, and none of them collides. I should still scan each method body for other locals. `pszProjectFile` in the file dialog method is unaffected.

This stays within these methods. The locals are private to each method, so no caller and no other file is affected. Other wrapper methods elsewhere in the class probably use the same `num` pattern. I should look through the rest of the file to decide whether they get the same rename for consistency, or are left for a separate pass.

Because nothing should change in behaviour, the tests worth having are the ones that lock in the existing contract, so the rename is shown to be neutral. A -99 result with printing active should end the print job and then throw. A -99 result with printing inactive should throw without ending anything. A nonzero result from either start method should leave the pending file name and fixed printer name empty before the exception surfaces. The file dialog should write its buffer back to `projectFile` even when the return code leads to an exception. These tests need a way to fake the native return codes. If no such seam exists, compiling cleanly and running the existing print tests is the practical check.